The install tests build small fake disc images and title-update packages, but nothing checks that the ownership check refuses them. The class summary even says that check "is not reached here", so a regression letting an unsupported disc or someone else's title update through would go unnoticed. I want tests that run the fake disc's executable and the fake update's identity through the ownership check for Fable 2. Both should be refused with a clear message, and the summary should say the installers apply this check before extracting.

Today the test class writes a tiny XISO image with `WriteImage`: a directory named by the caller, a right-hand `readme.txt` entry, and a nested `level.bin`. It also writes title-update packages with `WritePackage` and `WritePatch`. Those tests cover extraction, progress reporting, and `TitleUpdate.AppliesTo` rejecting a disc from a different pressing. The summary states that the ownership check, `SupportedGame`, lives in the callers and is not reached. So the refusal that stands between these fixtures and an install is untested. I want to cover that refusal path without describing or touching how the check decides.

For the disc case I need an image whose root holds a file the installer would treat as the game executable. The simplest route is to let `WriteImage` take an optional `readmeName` that defaults to "readme.txt". Existing callers and their assertions then keep working, and the new test can name the root file "default.xex". For its contents I reuse `WritePatch()`. I change the big-endian word at offset 24 to 0x00040006, so the header reads as a base executable rather than a patch. That keeps `TitleUpdate.TryReadExecutable` happy without a second header builder.

The disc test then goes through the same steps an installer would. `XisoExtractor.TryReadRootFileHead` reads up to 65536 bytes of "default.xex", `TitleUpdate.TryReadExecutable` parses it, and `SupportedGame.IsExecutable(Engine_Title.Fable2, ...)` must return false. The error must contain "is not Fable 2". The first two calls pass `error` as the assertion message, so a failure in the fixture shows clearly and isn't mistaken for a refusal by the check. This needs `using Peldelix.Core;`, which is probably where `Engine_Title` lives; that is worth confirming.

For the update case, the package from `WritePackage(WritePatch(), Array.Empty<byte>())` loads through `TitleUpdate.TryLoad`. Its `Identity` should then be refused by `SupportedGame.IsTitleUpdate` for Fable 2, with "different pressing" in the message. That matches the wording the `AppliesTo` test already expects, so the fixture's identity is clearly not a supported one. I keep it as its own fact next to the `AppliesTo` test. Folding it into that test would blur which check produced the message.

Edge cases are mostly in the fixture. The renamed root entry still sits as the right child of the directory, so tree order is unchanged, and `level.bin` stays in place. I assert on message fragments rather than whole strings so small wording changes don't break the tests, while they still pin which refusal fired. No other files should need changes. The class summary gets reworded to say the installers apply the check before extracting and that it refuses both images.